The combo box wrapper's SelectedValue is typed as Object, so every caller has to check for Nothing or DBNull and cast the result to an integer ID itself. The property should expose the selection as a nullable integer, with no selection meaning no value, so callers read and set it directly.

Right now SelectedValue in the ComboBoxes wrapper returns Nothing when the inner combo has no selected index or holds DBNull. Otherwise it hands back the raw object. The setter also takes an Object and clears the selection when it gets Nothing or DBNull. These combos are bound to integer IDs, so Integer? fits better than Object. The getter can keep its existing guard and then convert the value with CInt. The setter only needs to check HasValue. When there is a value, it still assigns to _comboBox.SelectedValue, and the _isLoading guard stays as it is.

Callers need a look. Code that passes DBNull or a non-integer will no longer compile, or may now fail at conversion. Code like the credit-line GetState, which compares SelectedValue to a CreditType enum, probably keeps working. A test should check that an empty selection or DBNull reads back as Nothing, that a bound ID round-trips, and that setting Nothing clears the selection.